Campaign battles entered from the region map do not get per-unit combat data for the enemy campaign units, so the battle depends on whatever fills it in later. The test suite hides this because its helper builds the attack details by hand and forces the state change itself, instead of going through the real UI path. The campaign attack should come with proper combat data. The tests should reach battle the way a player does. The team combat log test should also cover switching to the leaderboard popup and coming back.

Today the controller that sets up a campaign attack copies id, towers, units, difficultyMod, keepId and kingdomLevel from the campaign data for the level into memberAttack, but it never fills combatData. The test helper EnterCampaignBattle covers for this. It builds its own MemberAttackDetails from GetCampaignDataForLevel(0), creates RemoteCombatData entries itself, and then calls ChangeState("battle") directly. Any battle test therefore passes even if the real flow leaves combatData empty.

I'll have the controller build combatData from campaignDataForLevel.units. Each unit id gets a RemoteCombatData with an empty equipment list, promotionLevel and starLevel of 1, and uniqueId of -1, mirroring what the test used to fake except for the promotion and star levels, which the test left unset. That needs System.Collections.Generic for the List. Setting it at the source means every caller benefits, rather than each caller patching the details. I'm explicitly choosing promotion and star levels of 1 instead of relying on defaults, which are probably zero and might read as invalid.

The helper then becomes a real UI walk. It clicks the top bar's region_map entry and then the team panel's region_map button, waits 1.5 seconds, and asserts that Dex().currentState.state is "battle". This pins down that the player path actually reaches battle. I still need to check that TeamPanel is the right prefix and that the wait is long enough for the transition. In the combat log test, I'll add steps that click the leaderboard button and confirm leaderboard_popup is active while team_combat_log is not. The test then goes back through the popup's team_combat_log button before closing, so it checks that the two panels swap cleanly in both directions. I'll rename the test to match.